The backup launcher reports problems only in message boxes and its exit code never shows them. A wrong start option (not /B, /R or /D) leaves it running nothing and exiting 0. A settings file that cannot be read or parsed is reported, but any folders already read still run. If the sync tool cannot be started, the error is shown and the loop moves on. A scheduler or script cannot tell these runs from good ones. Each of these cases should run nothing further and exit with 3.

Right now main calls ParseXML, which fills commandLineList, and then starts one process per command. ParseXML returns nothing. In the bad-option branch it shows a message and returns early. Because the list is empty, main runs nothing and returns 0. Its catch block only shows the "設定ファイルの読み込みに失敗しました" box, so commands added before the failure stay in the list and still run. That is a partial backup reported as success. In main, the catch around starting a process shows the launch-failure box and carries on.

I'll make ParseXML return a bool: true at the end of the try, and false from both the bad-option branch and the catch. If it returns false, main returns 3 before the command loop. That way a half-read settings file never starts any folder. I could clear commandLineList in the catch instead, but that still leaves main returning 0. The exit code has to carry the failure, so the parse result is what main needs. For a launch failure I'll return 3 right away from the catch in main. If the tool cannot start for one folder it probably cannot start for the rest either, and continuing would pile up the same error box once per folder. The comments that describe the old behaviour need rewording so they match.

The tests should check all three paths for exit code 3: a missing settings file, an unknown option such as /X, and a copy of the launcher placed alone in a directory with no SyncTool.exe beside it. Each path shows a message box, so the test runner has to click OK or the process never ends. The existing /D case should still return 0.